Our catch handlers report native exception details by passing Marshal.GetExceptionPointers() into FilterNativeException inside their When clauses. That call is probably not supported on the runtime we are moving to. If so, the filters either fail to build or fail at run time, and errors then escape handlers that should log them. This affects forms, controls, indicator functions and data classes. I want every one of these handlers to keep catching and logging exceptions as before, with the procedure name and stack text, without depending on exception pointers the runtime cannot supply.

Every handler in this form has the same shape. It is a Try block, then Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sProcName), then a call to LogError that appends the "NATIVE EXCEPTION INFO/STACK:" text built in sProcName. The filter gets the raw exception pointers while the stack is still intact, and it decides whether the Catch body runs. The form has eight such sites, spread across the OK path, the settings-button visibility logic, the close handler, the dialog that disposes fc, and the DisplayRuleInfo and DisplayGAInfo refresh handlers.

The problem is the argument. Marshal.GetExceptionPointers is a Windows-only facility and is probably unsupported on the runtime we are moving to. If it throws there, it throws inside a When clause, and .NET does not report that. A filter that throws counts as False, so the real exception passes the handler and goes to the caller unlogged. In the event handlers here that probably means an unhandled exception on the UI thread instead of a LogError entry. Either way, the pointer value can no longer be relied on.

I will pass IntPtr.Zero as the first argument and leave everything else alone. FilterNativeException keeps its signature, so each call site changes by one token. The When clause stays, so the catch still decides in the filter and the sProcName text is still filled in before LogError reads it. I am not dropping the IntPtr parameter from FilterNativeException. That would mean changing the helper and every call to it in one step. A sentinel value does the job with less churn, and the parameter can go later once nothing supplies a real pointer. I am also not wrapping the call in conditional compilation. That would keep two behaviours alive to no purpose, because the pointers are not usable on the target runtime anyway.

The edge case that decides whether this works is inside FilterNativeException. It must accept a zero pointer without reading through it, and it must still return True for ordinary managed exceptions. If it returns False when it has no pointer, every one of these handlers stops catching. That would be worse than today. I need to read it before relying on it. It may need an explicit IntPtr.Zero branch that skips native decoding but still writes the procedure name and managed stack into the ByRef string. Err.Number and Err.Description in the Catch body do not depend on the pointer, so they should behave as before.

The same call sites appear across the project, in code that writes the name as Marshal, Runtime.InteropServices.Marshal or the fully qualified System.Runtime.InteropServices.Marshal, with or without parentheses. That covers the system testing probe control, the indicator module, the graph module, CChart, CRTData, CPaperClient, CBlockStops, mdiMain and the web-service disposal code. All of them need the same substitution, so a search on GetExceptionPointers is the way to be sure none is missed. A comment in the MidPoint overload explains why the check has to sit in the When clause because of GetExceptionPointers. It will read as stale afterwards and probably needs rewording. Once no call remains, any Imports of System.Runtime.InteropServices kept only for this may become unused. I will check each one rather than assume.

A test should force an exception inside one of these Try blocks, for example a refresh handler that calls DisplayRuleInfo with bad state. It should confirm that the Catch body runs and that LogError receives text containing "NATIVE EXCEPTION INFO/STACK:" followed by the procedure name. A direct test of FilterNativeException with IntPtr.Zero should pin down that it returns True and does not fault. That test will also show whether the helper itself needs adjusting.